The result enums used across the CMS models do not agree on how they name success. Some callers compare against `ServiceResult.Success`, `ResourceResult.Success` or `CmsResResult.Success`. Others compare against `CmsResResult.Ok` or `AsyncMessageResult.Ok`. This makes the code harder to read and easy to get wrong. Every service, resource, CMS and message-dialog result should name its success or confirmation value the same way, as `OK`, and all callers should use that name. Behaviour must not change: each success or Ok branch should still run exactly when it does today.

Today the spot-colour model checks proxy callbacks in several places and branches on the success value. `GetCmsSpotSingleData`, `SameSpotColorNameExist`, `GetSingleDataByCategory`, `CreateCmsSpotData`, `UpdateCmsSpotData` and `GetDeltaE` all do this. These checks use `ServiceResult.Success`, `CmsResResult.Success` and `ResourceResult.Success`. The message-box handlers compare `erg.result` or `e.result` against `AsyncMessageResult.Ok`, and only then call `completed(false)` or `completed(ServiceResult.ObjectIsNotExist)`. `SameSpotColorNameExist` and `GetSingleDataByCategory` also pass `ServiceResult.Success` on to their own callers through `completed`.

The problem is purely one of naming. The same idea is spelled "Success" in some enums and "Ok" in others. In at least one neighbouring model, `CmsResResult` is referred to as `Ok` in switch cases. Here it is referred to as `Success`. I want one spelling, `OK`, across `ServiceResult`, `ResourceResult`, `CmsResResult`, `AsyncMessageResult` and the qualified `PortService.ServiceResult`. Then a reader never has to wonder whether two names mean different things.

One option would be to keep the old members as aliases next to a new one, so callers could migrate slowly. I prefer to rename the usages outright and leave one member per meaning. Two names for one value is exactly the confusion this work is meant to remove. Leaving aliases in place would also let the inconsistency creep back. The enum definitions themselves still need a look. I have to confirm each enum ends up with an `OK` member that has the same underlying value the old one had. This matters in case any of these values are serialised, logged as numbers, or compared across a service boundary. The log lines that format `result` with `{0}` will print "OK" instead of the old member name. That is a visible but harmless difference.

Other members must stay exactly as they are. This includes `ServiceResult.ObjectIsNotExist`, the error branches of the create path, and the other `CmsResResult` cases such as the not-exist handling in neighbouring models. Only the success or confirmation member is renamed. The success branches have to keep their current side effects. `GetCmsSpotSingleData(resultdic)` still fills the model. The found record's category, name, ink type, type and order still replace the current ones. `_spotColorEditFactory.SetFactoryProps` still runs only after a successful create. The chained callbacks that forward a success value upward must forward the renamed value. If they did not, the caller's comparison would silently fall into the else path.

This is spread over many files: print-profile, export/import, spot-colour palette, calibration and others. So I have to sweep the whole project for every `.Success` and `.Ok` on these enum types, not just the places I know about. Switch cases need the same treatment as if-comparisons. The compiler is my main safety net here. Once the old members are gone, any missed reference fails to build, and that is another reason not to keep aliases.

For testing, a build with no remaining references to the old names is the first check. Beyond that, I want tests that feed an `OK` result into the spot-colour lookup and create/update paths and assert that `completed` receives true or `ServiceResult.OK`. I also want tests that an `AsyncMessageResult.OK` answer in the not-exist dialog still sets `IsRscNotExist` and calls `completed(false)`. Non-OK results should be checked too, to show they still reach the same error branches.